Paths decoded from the binary data come out with wrong point types. When the type bytes don't start at the beginning of the buffer, points are skipped or read from the wrong place. A byte with both the line and bezier bits set becomes a point flagged as both. Every point should get exactly the type its byte encodes.

Right now the loop starts at `offset`, advances by `step`, stops at `typeCount`, and reads `data[k]`. That mixes a buffer position with a point index. With a non-zero offset it covers only `typeCount - offset` positions (fewer still when `step` is larger than one), so trailing points are never decoded. It also lines up badly with the `types` array, which is sized `typeCount`. I'll run `k` from 0 to `typeCount` one point at a time and read `data[offset + k]`. Each point index then maps to exactly one byte after the offset. `step` probably becomes unused here, and I need to check its callers.

The type flags are the second problem. `(bt & 2) > 0` and `(bt & 4) > 0` are tested on their own, so a byte with both bits set ORs in both `Line` and `Bezier`. Masking with 6 and comparing for equality with 2 or 4 makes the two mutually exclusive. A byte with both bits set then stays a plain `Start`. The close-subpath bit is unaffected. Tests should cover a non-zero offset, the last point being decoded, and a byte with both bits set.